The chart control mishandles keyboard input: key presses and releases reach the native chart window as the opposite event, so keyboard navigation and shortcuts misbehave. Separately, when DirectX turns out to be unavailable and the control falls back to the non-DirectX renderer, leftover rendering state (a locked image, metafile threading) can leave the fallback unstable. Both should behave correctly.

The two keyboard handlers that forward to m_hPE send the wrong messages. The first one, which is probably the key-up handler, sends WM_KEYDOWN. The second, which checks m_Owner.IsInputKey and is probably the key-down handler, sends WM_KEYUP. The native window therefore sees every press as a release and every release as a press. Auto-repeat and held-key behaviour inside the chart would then be inverted. The fix is to swap the two constants and leave the surrounding early-return logic and the setting of e.Handled as they are. A test should send a key down and a key up and check that the window receives WM_KEYDOWN and then WM_KEYUP, in that order.

In the two DirectX failure branches, the code clears m_bIsDxAvailable on itself and on m_Owner and sets PEP_nRENDERENGINE to 0. It leaves PEP_fMETAFILETHREAD as it was, and that threading mode probably only suits the DirectX path. So I also set it to 0 in both branches. In the second branch, imageDx is set to null while it may still be locked. I call imageDx.Unlock() before dropping it so the lock is not leaked. I still need to check that this branch is only reached after a successful Lock, so that Unlock cannot throw.